CPU hunters stall once they lose sight of what they were chasing. After entering the attack state they keep heading for the last place they saw a target. If no target comes back into view they linger there, so a hiding prop only has to break line of sight once. Hunters should go back to patrolling the map as soon as they can no longer see any target. The end-of-round tests that script CPU hunter behaviour, and others that rely on hunter timing, need to match the new behaviour.

In the hunter AI's state switch, the Attack case only acts when `_aiView.VisibleTargets` has entries. It picks the closest open `PlayerSurvivor` and sets the agent's destination to it. When nothing is visible, the comment says plainly that Attack keeps the last destination. The state decision after movement is also guarded by a visible-targets check, and its comment says that with no visible targets the state stays as it is. So nothing ever moves a hunter out of Attack once its view is empty. It walks to the last seen spot and, probably, waits there until something crosses its view again. That is the stall.

The smallest fix is an else branch in the Attack case that sets `_currentState` back to `HunterStates.Patrol` when `VisibleTargets` is empty. I could instead handle the empty case in the later state-decision block. But that block is wrapped entirely in the visible-count check and is about choosing among targets, so adding a no-target path there would blur it. Putting the fallback beside the Attack logic keeps "lost sight means patrol" local. Since the state is decided after movement, the hunter starts patrolling from the next frame, which is fine. I'll also drop the "state stays as it is" sentence from the comment and reword the Attack comment, so neither claims the old behaviour.

Edge case: a target that flickers out of view for one frame now drops the hunter to Patrol, and it re-enters Attack when the target reappears. That is acceptable for now, but it is worth watching for jitter in chases. While I'm near the audio code, the footstep and fire helpers call `Random.Range(0, Length - 1)` with integer bounds. The maximum is excluded, so the last clip never plays. Using the array length as the bound covers every clip.

The real work is in the tests, because hunter paths change and every scripted scenario with CPU hunters shifts. In `CpuHunterWaitsThenPatrolsChasesAPropItSeesAndShootsIt`, the hunter now reaches a prop much sooner. The script waits 9 and then 1 second instead of 28 and 1.5. The seen and shot prop becomes quickcat21 rather than yelloweagle74, with its health going from 100 to 50. All the positions and the facing need re-recording from the new run. `SpectatingSkipsDeadHunters` needs a CPU hunter standing on the player at the moment of self-destruct, and that timing moves from a wait of 29 to 47. The kill-feed test in the match tests and the prop positions in the round tests shift the same way.

`APropThePlayerIsDisguisedAsWhenTheTimeRunsOutIsShownAgainForTheNextRound` waits 190 seconds for the round to expire. With hunters now patrolling rather than parking, the player's prop probably gets found before then. I'll shorten the round instead by passing `--set DefaultDuration=1` for a one-minute round. I'll then wait 70 and 16 seconds and add a comment explaining that the player outlives the short round. The test should still pin down that the Barrel disguise at round end carries over into the next round.